The meal editing dialog in CateringWin still uses the old dish-kind names. It sets the dish control to `Jidlo` and the side-dish list to `Doplnek`, and new dishes are saved as `Jidlo`. Across the catering UI, dish kinds and detail types are being renamed. This dialog needs to use the new names too, so the project builds and meals and their side dishes are tagged consistently again.

Right now `SetValue` tags `jidelnicekPokrmControl1` with `DruhPokrmuEnum.Jidlo` and `jidelnicekEditListControl1` with `DruhPokrmuEnum.Doplnek`. The save path creates a new `Pokrm` with `DruhPokrmu` set to `(int)DruhPokrmuEnum.Jidlo`. The related controls now compare against `DruhPokrmuEnum.Pridavek` for plain add-ons, where they used to compare against `DoplnekJidla`. This dialog has to follow that. So the main dish becomes `HlavniJidlo` and the side-dish list becomes `Pridavek`.

I'm only renaming, not adding aliases to the enum, so every use has to move together. Two things I still need to check. First, whether the side-dish list here really should count as `Pridavek`. That value makes the edit list hide the order-code and ordered-count columns and skip the tab-control refresh. Before, the list was tagged `Doplnek`, not `DoplnekJidla`, so this may change behaviour. Second, whether the integer behind `HlavniJidlo` matches the old `Jidlo` value, because it is written into `saveP.DruhPokrmu` and stored. A test should pin that a newly saved dish gets the main-meal kind.